Under Mono, tests that build Windows Forms views and await inside them sometimes hang. A view's continuation is sent to whatever thread created the first control in the process. Since xUnit runs tests on arbitrary pool threads, that is often a thread that no longer pumps messages. Tests should behave as the program does, with the await resuming on the test's own thread, and no synchronization context should leak into later tests on the same thread.

Right now the test assembly only disables parallelization, so tests run one at a time but still on whichever pool thread xUnit hands them. Under Mono, creating a control installs a WindowsFormsSynchronizationContext on the creating thread. Every such context posts to one static control, probably the one behind the private static field invoke_control, which is bound to the thread that made the first context. When a later test runs on a different thread and a view awaits, the continuation goes to a thread that pumps nothing, and the test hangs. Threads are reused, so a context left by one test can also surprise a later test on that thread that creates no controls.

I'll add an assembly-wide xUnit BeforeAfterTestAttribute. Before each test, it saves SynchronizationContext.Current, creates and realizes a fresh Control on the current thread, and writes that control into invoke_control by reflection so the contexts target this thread. It then restores the saved context, since creating the control may have installed one. After each test, it clears the context. Reflection on a private Mono field is brittle, but the code offers no public hook, and forcing all tests onto one dedicated thread would mean writing a custom runner. Field lookup assumes Mono. On .NET Framework the field name may differ, and it would still need a look there. A test should show that a view which awaits completes instead of hanging, even when run after other tests.